After closing tabs, the keyboard focus is lost. When "Close all but this" runs, the surviving editor should have focus, and when "Close all documents" runs, the main form should still hold focus. Also, Ctrl+PageDown and Ctrl+PageUp must do nothing, and not fail, once no tab is left.

Today the close tests only check tab texts, the tab count and the tree under "docs". Nothing says where focus goes once tabs close. A user who closes every other tab expects to keep typing in the remaining document. A user who closes everything should still have the window take keys. So I want the kept tab's editor, reached through Ui.Current(form).Editor, to be Focused after closeAllButThis. After closeAllDocuments I want form.ContainsFocus to stay true, not focus dropping out of the form.

The tab-cycling test walks the expected order with CtrlKey. The empty case is the edge that matters most. Cycling code probably indexes the selected tab or TabButtons, and with zero tabs that can throw or select something that is not there. I'll close all documents, press Ctrl+PageDown and then Ctrl+PageUp, and check that TabCount stays 0. The handlers probably need a guard for the empty case, and the close paths need to set focus explicitly. I still need to check how each of those does it.